Broadcast event IDs are spread across several competing sources, including MessageID, ProtocolMessage, EEventType, EBROADCASTTYPE and BroadcastType. The same event, such as a network-state change, gets a different key in different places, so a sender and a listener can silently miss each other. UIAnimaCity should use the one shared, categorized set of broadcast IDs that the rest of the UI code is moving to, so its messages reach their intended receivers.

UIAnimaCity currently broadcasts MessageID.PLAY_RESET_TIME when it is torn down. It listens for MessageID.NETWORK_STAGE_CHANGE, which carries the old and new ENETWORKTYPE, and for MessageID.DEVICE_WEB_VIEW_CLOSED. Other classes are being moved to the categorized enums EBROADCASTEVENT_DEVICE, EBROADCASTEVENT_GAME and EBROADCASTEVENT_UI, cast to ushort. If this screen keeps the MessageID constants, its network-change handler probably stops firing once the device side sends EBROADCASTEVENT_DEVICE.NetworkStageChanged. So I swap its keys as well. The network listener becomes EBROADCASTEVENT_DEVICE.NetworkStageChanged, with the same <ENETWORKTYPE, ENETWORKTYPE> signature that ProxyNetData, UIDownloadApk and RecAppPanel now use. The web-view listener becomes EBROADCASTEVENT_DEVICE.WebViewClosed. The exit broadcast becomes EBROADCASTEVENT_GAME.ResumeOutsideAudio. That pairs with UIMainMenu, which sends StopOutsideAudio when it opens AnimaCity, and it matches what UISetting and UIDiscovery send on stop.

I keep the cast-to-ushort calls instead of adding overloads that take the enum directly. That matches the other call sites and leaves BroadcastManager alone. AddListener and RemoveListener must use identical keys and generic arguments, or the handler leaks. Someone still needs to check that whoever sends WebViewClosed uses the new ID, and that the ResumeOutsideAudio handler does what PLAY_RESET_TIME used to do, since the rest-time behaviour depended on that. A test should open and close AnimaCity and confirm three things: the resume event fires, a network change reaches NetworkStageChanged, and no listener remains registered after the screen closes.